Across the mini-games, the flag that decides whether a restart is offered on the pause and end panels goes by different names: isShowTip, tips, maySleep, isActive. These names mislead readers about what the flag controls. The flag should be named consistently after its real meaning, with behaviour left unchanged.

In RuneGameBihaviour the same check, MobCharacteristics.currMob.hungryPercent >= 5f, is computed in three places: the time-over path, GameOver, and the pause handler. The first two store it as isShowTip and the pause handler stores it as tips. The result goes to menu.ShowEndPanel or menu.ShowSettingPanel. Judging by the comments in the sibling games, the flag gates whether a restart is offered. A restart takes 5 off hunger, so the threshold of 5 matches that cost. "Tip" says nothing about that, and other games use maySleep or isActive for the same value, which makes the shared menu contract hard to follow.

I'm renaming the local to isRestart in every place that computes it. The expression and the call arguments stay exactly as they are, so behaviour is unchanged. The same rename applies to the Pairs, Mill, Crash, Tap and Plumbing controllers, and their comments should be updated to match. Folding the duplicated check into a helper would be nicer. I'm keeping this a pure rename, though, so it stays trivially reviewable. No tests are needed beyond confirming that the panels still receive the same boolean.